After switching to a different variant, for example a duplicated one with changed floor areas, the results charts still sum areas from the variant that was current when the view opened. A redrawn chart should reflect the variant that is current now, or the results mislead the user.

Right now the constructor resolves IProjectManager through ServiceLocator and stores CurrentProjectVersion.CurrentVariant in _variant once. Every sum in UpdateChart uses that stored variant, according to the existing comment, while the rooms are read fresh at each redraw. So if the user duplicates a variant and makes the copy current, the chart lists the current rooms but takes their areas from the old variant. I could subscribe to a variant-changed event and reset _variant when it fires. Reading it at the top of UpdateChart is simpler, matches how the rooms are already handled, and can't miss a notification. I'll take it from the ProjectManager property instead of resolving through the container a second time. I should check that no code uses _variant before the first UpdateChart call, because after this change the field stays unset until then.

The test should build the one-room house and open the charts control. Then it duplicates the current variant through VariantManager, makes the copy current, and sets each building part's internal area below the plenum to 30 in the copy only. Setting ResultsInfo to InputUsageSurface redraws the chart, and the test checks that the largest value in the first row of the chart's DataTable is 30.